After the dynamic mesh patcher runs, the loaded copy of the GOIMod.DynamicMesh.Plugin.dll assembly is never released. The patcher may keep the file open, so the DLL may stay locked until the process exits. That gets in the way of replacing or removing the plugin while the tool is still running. The plugin assembly should be let go once its CreateMesh method has been imported into the game. The patch should otherwise behave as before: the first ret in Start still falls through into a call to CreateMesh.

Right now the patcher calls AssemblyDefinition.ReadAssembly on the plugin path and immediately chains into MainModule.Types. The AssemblyDefinition is never stored, so nothing disposes it. Mono.Cecil probably holds the underlying file stream for the life of that definition. That is the likely reason the plugin DLL stays open after patching. The sibling patchers for PotTex and Mirror share the same pattern, and so does the loader's handling of the game assembly. I want all of them to release their definitions the same way, so this one should match.

The fix is to keep the plugin AssemblyDefinition in a local and scope the whole patching body inside a using block. That includes the type lookup, the ILProcessor work and the existing try/catch. I could read the file into a MemoryStream first, or pass read parameters that avoid holding a stream. Either would add more machinery than a using block, and it would look different from the other patchers. Disposal is safe at the end of the block because ImportReference has already turned CreateMesh into a reference owned by the game module. Writing the game assembly later should only need the name and signature, not the live plugin module. I still want to confirm that the later write does not try to resolve back into the disposed module.

On edge cases, the early return when no ret instruction exists now sits inside the using, so the plugin assembly is disposed on that path too. The First call that finds DynamicMeshPlugin stays outside the inner try, so a missing type still throws out of the patcher. The loader catches that per patcher, and the using still disposes before the exception leaves. The swallowed exceptions inside the inner try behave exactly as they do today. The rewrite of the first ret to a nop, followed by the new call and a new ret, is unchanged. That keeps branches that target the old ret valid.

The PotTex and Mirror patchers and the loader need the same treatment for consistency. The loader's catch block now rethrows, so a game assembly that cannot be read or written is no longer silently ignored. A test should confirm that the patched Saviour.Start still contains the call to DynamicMeshPlugin::CreateMesh. Ideally it should also show that the plugin DLL can be deleted or overwritten after patching finishes.